The lookup records in the wholesale customer registration serialize their key ids as XML attributes. When an id is null it simply drops out of the XML, so consumers cannot tell "no value" apart from "field absent". We want these nullable keys to appear explicitly in the serialized output, with nulls marked as nil.

Right now the lookup key on this record, filtered by LCF_AGRUPADOR_REGRA_PFJ.ID_AGRUPADOR_REGRA, is marked XmlAttribute. Its own summary says that a null value is just omitted from the XML. Since the property is the lookup key and nullable, the serialized record loses it silently. Switching to XmlElement makes the key a child element, and a null then shows up as an xsi:nil element instead of vanishing. I keep Key, DataMember, Editable and the FunctionalPoint string as they are, and I update the summary so it describes the new behaviour.

The same problem exists across the sibling lookups: currency indicator, supplier, carrier, CEP, UF, municipality, country, branch, tax regime and fiscal indicator, plus the address fields in the simplified customer records. All of those move to XmlElement too, and the two text members of the currency indicator record stay attributes. A test should serialize a record with a null key and assert that a nil child element is present. It should also check that a non-null value round-trips back into the same property. Whoever consumes this XML probably expects attributes today, so those consumers still need a look.